The structure-tree classification code no longer builds against the current shared definitions and data-access library. It still uses enum member names such as `DataChangeType.Insert`, `SSJoinType.InnerJoin` and `ApplicationState.Login`/`UserFunctioning`, which the library now calls by other names. The code should compile again and keep its meaning for inserts, joins and state locks.

Right now this file vetoes and announces a new classification with `DataChangeType.Insert`. It builds the classification view with a join of type `SSJoinType.InnerJoin`. The sibling files do the same and also take `AcquireStateLockIf` with `ApplicationState.Login` or `UserFunctioning`. My working assumption is that the library names are now `DataChangeType.Add`, `SSJoinType.LeftInner`, `ApplicationState.FirmLoggedOn` and `SSOperationType.Greater`. I mean to swap the references over to those names one for one. I do not want to add aliases or wrappers in this project, because that would hide the mismatch rather than align with the library. The dimension code used `DataChangeType.Create`, and that becomes `Add` as well.

The risky part is meaning, not syntax. The comment above the view join says only classified records with a classification row appear. I need to confirm in the library that `LeftInner` really produces an inner join and not a left outer one. I also need to check whether `FirmLoggedOn` matches the states the old lock conditions covered. The comments that name Login or UserFunctioning probably need updating too. Event subscribers that switch on the change type should be checked so they handle `Add`. A test should insert a classification and assert that the veto and the changed event both see `Add`. It should also read the view for a record without a classification row and pin down whether that record appears.